The player's vehicle no longer builds against the shared game state: it still checks for a normal-play state called "Game", which the game-wide state no longer defines. Driving input and a player's death in a race should again work during normal play.

ControlVehicle does two things only during normal play. In the per-frame update it clears isThrusting in every state, then runs Thrusting and the other actions. In KillMyself, when a "Race" object exists, it routes the death through Race.KillPlayer. Both checks compare WaveRider.state with GameState.Game. The shared state enum now names that value Driving, and Menu and the test base reset to it. So these two references fail to compile. I am renaming the references and the KillMyself comment rather than adding a Game alias to the enum. Two names for one state would leave later readers unsure whether they differ.

Any other use of GameState.Game in the project still needs a search. Tests should pin down the following. Under Driving, holding Thrust speeds the car up. Under Paused, it does not. With a Race present, KillMyself calls KillPlayer only under Driving, and in any other state it does not call it.